Several internal constructors in the XEP layer, among them the two VList constructors, take parameters with cryptic abbreviated names such as `ba`, `iu` and `sl`. A reader cannot tell what each argument means without reading the body. The parameters should have descriptive names so the code documents itself, with no change in behavior.

The VList constructors currently take `bool iu, string sl` and copy them into the fields `isUnicode` and `serverLocale`. The short names exist only to avoid clashing with those field names, and they tell a reader nothing. The obvious fix is to name each parameter after the field it fills and qualify the assignments with `this.`, which is idiomatic C#. Picking a different descriptive name would also avoid the clash, but it would drift from the field names. The danger with same-named parameters is an assignment left unqualified, which would assign the parameter to itself and leave the field at its default. So the `isUnicode` and `serverLocale` assignments in both constructors need the `this.` prefix. The byte array argument `ba` stays as it is.

The same cleanup belongs in the other constructors with one-letter parameters: Event, LocalEvent, RemoteEvent, ClassInfo and Generator. Generator's `setImportMode(bool im)` becomes `flat`, because it sets `flatMode`. In ClassInfo, `DynamicConstructor(type)` then resolves to the parameter instead of the field. That is fine, since both hold the same value after `this.type = type`. Callers pass these arguments by position, probably, so no call site should need changes, though a quick search for named arguments is worth doing. Tests should pin down that a VList built by either constructor reports the `isUnicode` and `serverLocale` values passed in.